Signing up on the site does not create an account. Posting the create-account form sends the user straight to the MembershipFull page, but no log-in record is stored and no account number is passed along, so the new member has nothing to sign in with. Submitting the form should save a log-in with the entered user name, password and email, a generated numeric account number and a New status. MembershipFull should then show that number. The account redirects for stores and business profiles should also point to the controllers that now own those pages.

Right now the POST CreateAccount action ignores everything it receives and only redirects to SignIn/MembershipFull. The controller already has helpers for this: createAccountNumber returns a fresh LogInDto carrying a random account number, and createLogIn returns a random log-in id. Nothing calls them from this action, so I'll use them. I'll build the DTO from createAccountNumber, set LogInID from createLogIn, copy UserName, PassWord and Email from the posted logIn, set AccountStatus to New, save it through LogInManager.AddLogIn, and redirect with accountNumber in the route values so MembershipFull can show it. I'll reuse the existing helpers rather than writing the random-number formatting again.

Those helpers have a formatting bug. "{0: 00000000}" puts a space after the colon, and that space ends up as a literal character in the custom format, so every number it produces starts with a space. A leading space in the account number breaks the query string and any lookups on the number. I'll change the format to "{0:00000000}" in createAccountNumber, createLogIn and createASeed, so the values are digits only and zero-padded to at least eight places. The unused accountNumber parameter and the collection can stay.

The sign-in routing also still sends store accounts to TribalAdmin/MyStore and business accounts to TribalAdmin/BusinessProfile. Those should go to TribalStore and TribalBusiness. The photo upload redirect in the other controller is moving to TribalBusiness at the same time.

A test should post the create-account form and check three things. The redirect should go to MembershipFull with an accountNumber that is all digits. That page should show the number. Exactly one log-in should be stored for that number, with the posted user name and status New.